Several test names in NavigationTests carry a "J18_" prefix (for example J18_RemovablesForThisPlatformAreHiddenAndSkipped and J18_SetupErrorsStopTheNavigation). The prefix is an unclear label that says nothing about the behaviour under test. It clutters test runner output and makes these tests look different from their neighbours. The tests should be named only by the menu navigation behaviour they check, without the prefix, so the suite reads consistently. What each test asserts must not change.

The NavigationTests class has five [Fact] methods whose names start with "J18_": the one about removables for this platform being hidden and skipped, short rows padded with skipped cells, moves passing skipped cells and wrapping only when allowed, a move with no usable cell falling back to history with reset going home, and setup errors stopping the navigation. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. The earlier tests in the class probably follow the unprefixed style, and these stand out.

The fix is a plain rename: strip "J18_" and keep the rest of each name exactly. I am not touching the bodies. That means the Started, Grid, Moves, Find and ExpectError calls, the expected move strings such as "0,1 0,2 0,2 0,2", and the error message "MenuNavigation: Everything is set to be skipped!" all stay as they are. I considered folding the tests into fewer theory cases or renaming them more broadly, but that would mix a cosmetic cleanup with changes to test structure and make the change harder to review.

Since these are xUnit facts found by reflection, nothing else should call them by name. Still, I need to check whether any CI filter, trait query or document refers to the "J18_" names and update those. Other test files may use the same prefix too, and I should rename them in the same pass for consistency. No new test is needed. The same five tests should be discovered and pass under their new names.